The bare `OpenMode` name used in our `FileOpen` calls is no longer reliable. Every importer and exporter that reads or writes through numbered file handles depends on it: the ENZ converter, the CNG and Trimble job converters, the code report, import-as-text, and the settings and database files in mod_main. We need these calls to resolve unambiguously to the Visual Basic file modes so the project builds and file reading and writing behave as before.

In this module, each reader opens its source with `FileOpen(1, sdrfilename, OpenMode.Input)`, or `OpenMode.Binary` in one routine. The first two then loop with `EOF(1)` and `LineInput(1)`. `FileOpen` takes the `OpenMode` enum from Microsoft.VisualBasic, and the bare name only works while no other `OpenMode` is visible. The project is growing, for instance with the new `FORM_COORDINATES` partial class. Probably a reference or import now brings another type with that name into scope. Whether that causes an ambiguity error or a silent mismatch still needs a look. Either way, the bare name is fragile.

I considered a project-wide import alias, or hunting down and removing the competing import. Writing `Microsoft.VisualBasic.OpenMode` in full at every call is local and explicit, and it works no matter what other modules import. The enum values stay the same, so Input, Output and Binary behave exactly as before.

The fix must cover every `FileOpen` call, not just this module. That includes the CNG and Trimble converters, the two `sub_rep_code` readers, the four calls in `Form_import_as_text`, and the several Input and Output opens in `mod_main`. Any call I miss keeps the problem. A check should confirm the solution builds cleanly. It should also confirm that converting a sample SDR file still yields the same control points and vectors.